Workflow options are stored per project, but the code treats them as per workflow in two places. Saving options only marks the named workflow's cache as stale, and loading options filters on a WorkflowID column. As a result, other workflows in the same project keep serving outdated options, and the load query doesn't match how the rows are written. Both should treat the options as project-wide.

Right now the options row in WorkflowOptions is keyed by ProjectID alone. The insert, update and delete all use only ProjectID. After a change, though, the code calls WorkflowCacheManager.SetWorkflowExpired(ProjectID, WorkflowID, true), which leaves cached data for the project's other workflows stale. The select is also out of step with the rest: it filters on both ProjectID and WorkflowID. It should read the same single row the writes touch, so I'm dropping the WorkflowID condition and filtering on ProjectID only. For the cache I'll use the project-level overload, SetWorkflowExpired(ProjectID, true). I'm not trying to key the writes by workflow, because the table and the other statements already define the row as project-scoped.

The select still allocates two sqlParameters. After this, the WorkflowID parameter no longer appears in the SQL, so I need to check whether supplying an unused parameter is harmless with the provider here, or trim the array. A test should confirm two things. First, saving options for one workflow invalidates the cache of a sibling workflow in the same project. Second, loading returns the project's row no matter which workflow asks for it.